The Misc tab lets users list preprocessor tokens whose code should be omitted and tokens whose code should be copied unconverted. Today the converter still emits the #if/#endif directives for those tokens. Omitted blocks should vanish entirely. Copied blocks should keep their code verbatim, and neither should leave directives behind.

In the line loop of the converter, any line starting with "#" has its comment split off and then falls into the generic directive handling. For #if, that means the block is stabilized and the directive carries on toward output. Nothing consults ConverterSettings.OmitTag or CopyUnconvertedTag at that point, so a directive naming one of those tokens is treated like any other. I plan to ask the two existing helpers on _g336, _g396 and then _g397, whether each directive is resolved by the omitted or the copied-unconverted symbols. When either reports it handled the line, I skip the rest of the loop body. That is simpler than teaching the #if branch about two more token lists. It also covers the matching #endif.

Those helpers' exact contracts, including how they consume the block's inner lines, still need a look. The regression test sets OmitTag to "DEBUG" and CopyUnconvertedTag to "TRACE", as the Misc tab's OK would. It converts a method holding one block of each and checks three things: "Log(1)" is gone, no "#if" survives, and "string  s = null;" appears with its double space untouched. The double space proves the line was copied rather than converted. A finally block resets both settings so other tests are not affected.